The attack code that queues combat visuals and sounds (yell, thrown projectile, crit flash, take-hit, heal and bless bursts) still tags its events with type names the combat event handler does not dispatch on. These references no longer line up with the shared set of event codes that the rest of the combat code uses, so these effects either fail to build or reach the wrong handler. Each attack-side event should carry the code for the handler that reads what it fills in, so that sounds, screen tints and hex effects play as intended.

Today each attack branch builds a CombatEventClass, sets its type from names nested under CombatEventClass.types (PLAYANIM, INSTANTIATE_ANIM, PROJECTILE_ANIM, FLASH, UNFLASH), fills intvars, positions, colors, time and truefalse, and queues it with Ptr_CombatEngine.CombatEventHandler.AddEvent. The dispatcher in CombatEventSystem switches on an integer type. Elsewhere, the engine's builders are moving off names like CombatEventSystem.EVENT_PLAYSOUND and EVENT_ONSCREENUNIT onto one shared table of codes, with a note that those numbers are the ones each handler expects. This file is one of the last holdouts, so its type tags have to move to the same table or the events will not be routed.

The real work is matching each old name to the handler that consumes the payload each builder fills in. The yell, throw, take-hit, heal and crit-shout events push one int into intvars, either an Actions value or the literal 14, and nothing else. That is the sound handler's input, so they become PLAY_SOUND. The dust burst and bless burst carry a static prefab index (PrefabLUTOffset.STATIC plus an entry), a relative position and a time. That is HEX_EFFECT_STATIC. The projectile carries a sprite, truefalse and a 0.3 second time, and it also computes an origin and a destination. That fits HEX_EFFECT_MOVING. The crit flash pair sets a ByteColor on entry and then clears it after a wait. That is TINT_WHOLE_SCREEN_ENTER and TINT_WHOLE_SCREEN_EXIT, not FLASH_WHOLE_SCREEN, because the payload is a held tint that is released later rather than a one-shot flash.

I could instead restore a nested types enum on CombatEventClass and keep these names. That would bring back a second, parallel naming of the same integers, and the other builders are already leaving that pattern. Pointing everything at one table keeps the attack code and the engine code from drifting apart again.

A few details need care. The crit sequence must stay ordered and balanced: tint in, then a 0.03 second Wait, then tint out. If only the enter were converted, the screen would stay red. The Wait event sets no type and relies on 0 meaning no type, so it stays untouched. The payload values, timings and colors stay exactly as they are. Only the type tag moves. One thing I still need to check is whether the Actions constants (YELLING, THROWING, IL_TAKEHIT, HEALED) and the literal 14 are valid indices for the sound handler. The engine now feeds it AudioSound values, and if the Actions numbers mean animation states instead, these events will play the wrong sound or none at all.

Other builders in CombatUnitClass and CombPathfindClass probably still use the old nested names or literals and need the same sweep. Once nothing references CombatEventClass.types, it can go. The neighbouring engine changes also touch effect and skill lookups, but those are separate from this file.

A test should run an attack through each branch and assert the exact queued type sequence. For the yell branch that is a sound followed by a static hex effect. For the throw branch it is a sound followed by a moving hex effect. For a crit it is sound, tint enter, wait, tint exit. For blessing it is a heal sound and a static burst. The test should also confirm that each event's intvars and positions still carry the same values as before.